The markup summary PDF can be published from the arrow on the Save button, as either Compressed or Uncompressed, but nothing checks what those two choices produce. A regression could make Compressed no smaller than Uncompressed, or write a file that no longer opens. I want the summaries-and-comments test to publish the same summary both ways. It should confirm that the compressed file is smaller than the uncompressed one and that each file opens again with the summary's page count. Both options are user-facing and need that coverage.

Today SummariesAndCommentsExportAndImport opens a fresh document through OpenNew("summary", 2). It draws a rectangle, sets a comment on the annotation, waits for the "_Summary.pdf" document to appear, and asserts only that its Pages is not empty before closing it. The publish path behind the Save button's arrow never runs. A summary built from a blank new document probably gives little for compression to act on, so a size comparison there could be weak. I will start the app and open a plan PDF written by Launched.WritePlanPdf instead. I give it a "summary-" name with a fresh Guid so repeated runs cannot pick up an old summary with the same name.

To publish, I build a PDFSaver the same way the app probably does. It takes the save/open utilities from UtilitiesFactory.Worker, Launched.Core.IsRegistered and APreferences.Keg.DocumentSaveMode, so the test follows the app's own configuration. PublishAs raises a save dialog, so before each call I queue the target path through NSApplication.QueueAnswers. I run it on the main thread with true for compressed and false for plain, and assert that each call returns true. I still need to check that the dialog stub accepts queued answers in this way.

The test should assert that the compressed file's length is strictly less than the plain one's, not just different. It should then reopen each file with new Documents(null).Open(file, true, out _) and compare its page count with summary.Pages.Count. That catches a compressed file that is smaller only because it is truncated or has lost pages. Both files go under Launched.Files, and the summary is closed afterwards as before.